The database schema now keeps settings in the [configuration].[Configuration] table. Saving the custom lock ID still writes to the old CONFIGURATION table and its DB_LICENSE_CUSTOM_LOCKID column. That write should target the new table and column so the value is actually stored.

Right now the transceiver runs an UPDATE against CONFIGURATION, setting DB_LICENSE_CUSTOM_LOCKID from configuration.Other.DBLicenseCustomLockID. The other DB update steps are being rewritten to alter [configuration].[Configuration] instead of the old flat tables like ConfigUser. So this statement probably points at a table and column that no longer match the schema. The fix is to aim the same UPDATE at [configuration].[Configuration] and its [CustomLockID] column. I keep the @DB_LICENSE_CUSTOM_LOCKID parameter name and its byte-array type, so the AddParameter call stays the same. The statement still has no WHERE clause, which fits a table holding one configuration row.

The comment above the query names the table, so it has to follow. I still need to check that other readers and writers of this value use the new names, and that [CustomLockID] really exists with a binary type in the schema scripts. A test should save a lock ID and read it back from [configuration].[Configuration].